When violett's walkable NavMesh areas are recalculated, the Layer7 area is never turned off, so it can stay walkable even when her level and the ladder states should rule it out. The reset should cover Layer7 as well as Layer1 to Layer6, so pathing matches the ladder state.

RecalculateLayers reads the five ladder states from variables 3018 and up into ladderState. It then disables the NavMesh areas named "Layer" + j for j from 1 while j < 7, so Layer1 through Layer6. After that it enables the current level's area and uses CheckLayer to open each further level a ladder connects. Nothing resets Layer7. Once that area has been enabled, it stays available to violett's NPCController across later recalculations, even when it should be closed.

The simplest fix is to raise the loop bound to 8 so the reset covers Layer7, and to update the header comment to match. I'm keeping the hard-coded bound rather than deriving it from ladderState's length, because five ladders joining levels doesn't obviously give seven areas. I still need to check that a NavMesh area named "Layer7" exists. If it doesn't, GetAreaFromName probably returns -1 and DisableLayer would get a bad index. A test should show that Layer7 is disabled after a recalculation in which no ladder reaches it, and that it opens only when the ladder chain allows it.